The validated text box control is used by many edit dialogs, but each dialog calls the same operations by a different name. Setting constraints, resetting the value, checking validity and marking an error all have several names, some of them unclear. In the period edit dialog the amount and comment boxes use one such set. The same control members should be called by one consistent name in every dialog, and those names should say what each member does. The dialog's behaviour must stay exactly as it is now.

This dialog drives two validated text boxes, amountBox and commentBox. InitializeState sets up amountBox with Configure(Decimal, false, 12L). The load path fills both boxes with SetText from the stored operation. The save path first puts the empty-value string into amountBox if it is blank. It then checks IsValidNumber, and on failure calls HighlightError and shows the info message. A failed double.TryParse gets the same HighlightError call and the same message. The layout code sets four more properties: SetInputKind, SetEmptyValue, SetSelectOnFocus and SetPlaceholder.

The trouble is that each dialog names these operations its own way. The repair form uses ConfigureInput, SetValueText and HasValidValue. Another form calls members whose short names give no hint of what they do. Here it is Configure, SetText and IsValidNumber. Anyone reading these forms cannot tell that the calls all reach the same control members. I am moving every call site to one set of names: ApplyConstraints, ResetValue, IsValid, MarkInvalid, SetDataType, SetInitialText, SetForceHidden and SetDataKey. The other dialogs change to the same names at the same time.

I could keep the old names as thin aliases on the control so that unchanged callers still compile. That would leave the confusion in place, so I am renaming at the call sites and keeping no aliases. Some of the old call names here also hide what the member does. Before I commit to the new names, I need to confirm which member each old name really reached. That matters most for SetSelectOnFocus, which becomes SetForceHidden, and for SetPlaceholder, which becomes SetDataKey. If I map them wrongly I change behaviour silently.

Everything else must stay the same. The Decimal kind, the false flag and the 12L limit all stay as they are. amountBox still gets the same empty-value string as its initial text and its Text. commentBox still gets null initial text and string.Empty for the data key. Both boxes still get false for the former select-on-focus setting. The blank-amount fill still runs before the validity check, and both failure paths still mark the box and show the same message. In the other dialog commentBox also gets a data type, but I am not adding one here. This is a naming change only.

Some follow-up checks are needed. In another dialog ValidateInput becomes Validate. That name may hide or overload the inherited Control.Validate, so I need to check that overload resolution still reaches the control's own method. Every remaining caller in the project must move to the new names, or the build breaks. I should search for each old name, including the unclear short ones, to make sure none are left.

The compiler covers most of the mechanical risk. Beyond that, a test should load an existing operation and check that the amount and comment text match the stored Quantity and Comment. Saving with a blank amount should still substitute the empty value before validation. An invalid or unparsable amount should mark the box and show the message without saving. The designer defaults should also come out the same, especially the former select-on-focus flag and the empty-value text.